The pathfinding service lives in a namespace called `Pathfinding2`, a name that reads as a version number rather than a description. The vehicle state type has the same problem. This makes the code harder to navigate and understand. The service's namespace should be renamed to something descriptive, and every consumer should keep compiling and behaving exactly as before.

The route controller in `RouteSystem` refers to the pathfinding service by its fully qualified name in several places. These are the `pathfinder` field, the shared static `defaultComparer`, the `pendingRequest` field typed as the nested `PathWorker.PathRequest`, and the private `service` fields in `ByDistanceComparer` and `ByTimeComparer`. All of them spell out `Pathfinding2.PathfindingService`. Once the service's namespace becomes `PathfindingServices`, every one of these references breaks. The service itself also needs its `vehicleStates` list retyped, because `Physics4.VehicleState` is moving to `VehicleStates.VehicleState`.

I'm updating each qualified reference to `PathfindingServices.PathfindingService` in place. I considered a `using` directive with short names instead, but that would be a wider edit, and `PathfindingService` could collide with another type name. Keeping the full qualification keeps the change mechanical and easy to review. Types, members and logic stay identical, so behaviour shouldn't change. Other consumers, such as the field in `Flight4`, need the same edit. I also still need to search the rest of the project for leftover `Pathfinding2` or `Physics4` strings, including any in reflection or serialization. The real test is a clean build, plus existing route and pathfinding tests passing unchanged.